The constraints adapter code no longer builds against the current schematic and constraints APIs. The collectors for net classes, differential pairs and differential pair classes now take a different flag where the directive-only flag used to be. The Constraintx net class adapter constructor has changed. The bare `TObjectId` name is probably ambiguous now that more than one such type is in scope. I want this code to compile again and to keep its current behaviour: directive-based rule collection, Constraintx net class creation, and the tracking of parameter sets and parameters by unique id.

The directive rule gathering builds a `NetClassAdaptersCollector`, a `DifferentialPairAdaptersCollector` and a `DifferentialPairClassAdaptersCollector`, each with the named argument `onlyFromDirectives: true`. It then feeds their results into `DirectiveRuleAdaptersCollector`. Elsewhere the file creates `ConstraintxNetClassAdapter` with `compositeRule: false`. It also walks first-level parameter sets and parameters through `SchIterator.GetObjects` using `TObjectId.eParameterSet` and `TObjectId.eParameter`. These calls record unique ids and link copied directives by matching name and text without regard to case. All of these call sites now fail against the surrounding code.

The cause is probably API drift rather than a logic bug. The collectors appear to expose the flag as `forceOldConstraintsManagerMode` instead of `onlyFromDirectives`. The Constraintx net class adapter constructor probably no longer takes a `compositeRule` parameter. For the enum, related code in the solution already moves to spelling it `Rt_Schematic.TObjectId`: it uses `Rt_Schematic.TObjectId.eBus` where `TObjectId.BusLink` used to be. That suggests a second `TObjectId` with different members is now visible, and an unqualified use either binds to the wrong type or will not compile. In the same spirit, other files now write `RT_PCB.Consts` explicitly and replace `nameof` of removed types with string literals.

I plan to follow that direction rather than add a using alias or rely on which namespace wins. Fully qualifying `Rt_Schematic.TObjectId` at each call matches the neighbouring files. It also makes the schematic object kind obvious at the call site. An alias would hide which enum is meant, and reading the file would then depend on its using block. For the collectors I switch to the new named argument with the value `true`, keeping the named form so the intent stays readable. For the adapter constructor I drop the `compositeRule` argument.

The part that needs care is meaning. I am assuming that forcing the old constraints-manager mode gives what `onlyFromDirectives` gave here, and that still needs a check. For net classes the risk is small, because the result is filtered afterwards by `ComesFromDirective`. The differential pair and differential pair class results, however, are assigned directly to the directive fields without any filter. If the new flag lets non-directive pairs through, they would end up among the directive adapters. I also need to confirm that the reworked adapter constructor still treats a freshly added Constraintx net class as non-composite, which is what the explicit `false` expressed. And `Rt_Schematic.TObjectId.eParameterSet` and `eParameter` must be the same kinds the old names resolved to. Otherwise the unique-id snapshot and the copy linking would quietly skip parameters.

Other code built on these APIs probably needs the same treatment. That includes the properties data model, the bus processor and the constraint utilities, where `GetParametersUniqueIds` now asks for first-level `eParameter` objects. Any other caller passing `onlyFromDirectives` or `compositeRule` will need a look too.

Tests should pin down three things. First, directive collection on a document with both directive and non-directive net classes and differential pairs returns only the directive ones. Second, adding a Constraintx net class yields an adapter that is not composite. Third, the unique-id snapshot of a container covers only first-level parameter sets and their direct parameters. On top of that, copying a directive parameter set links every destination parameter whose name and text match without regard to case, and ignores source parameters missing from the snapshot.